When Accept is the last dialogue in a dealer's script, accepting a deal still tries to advance to a following dialogue that does not exist. That can fail or leave the wrong text on screen. Accepting should then just finish the deal and show the dealer's success message.

Today HandleAcceptance sets IsBidAccepted, calls QuitUI, and then always calls NextDialogue. In ShowMessage, the Accept case assigns CurrentDealer.SuccessDialogue to msg and then calls HandleAcceptance, so the message goes out after whatever NextDialogue displays. If the Accept dialogue is the last entry in the list, there is nothing to advance to. NextDialogue probably indexes past the end, or it shows something stale. Either way the success text is not reliably what the player ends up seeing. The fix is to guard the call with HasNextDialogue. I prefer that to making NextDialogue tolerate the end of the list, because other callers may depend on its current behaviour. The comment in the Accept case also needs rewording so it only claims the next dialogue is shown when one actually exists.

The test should trim the handler's Dialogues so Accept comes last. It should step through the messages before Accept with NextMessage, accept a deal that fails the target, and check two things. ConversationText must show the dealer's SuccessDialogue, and the failed-deal result must still appear afterwards.